On any paper size other than A4, the saved paper cost per page keeps changing by itself. Each Calculate stores the cost that has already been scaled for the current paper size, and the next load scales it again, so the value drifts further with every run. The saved setting should stay stable, in A4 terms, and the user's edits to the cost should still be kept.

The constructor reads savedSettings.PaperCostPerPage as an A4 figure and multiplies it by an area ratio (paper width times height divided by 62370, which is 210×297). It writes the result straight into _paperCostPerPage. On Calculate, the settings object is filled from the PaperCostPerPage property, which holds that scaled value, and is saved. The next load scales it again, so on a size larger or smaller than A4 the stored cost grows or shrinks on every calculation. The existing comment in Calculate already describes this drift. On A4 the ratio is 1, so nothing visibly breaks there.

I will keep the ratio in a readonly decimal field, set in the constructor next to the cost, and divide by it when saving. One alternative is to keep the unscaled saved value in its own field and write that back. That would lose any cost the user typed into the view in the meantime. Dividing the current property value keeps those edits and turns them back into A4 terms. Because of the float-to-decimal conversion, a round trip may differ in the last digits, so a test should use a tolerance. The test should load with a non-A4 size, run Calculate a few times, reload, and confirm the cost per page stays the same. A second case should check that A4 values are unchanged. I also need to check that paper dimensions can never be zero, because a zero ratio would make the division throw.